Several trigger handlers still read the tag of the colliding object in a roundabout way, and a couple of scripts keep redundant casts or variables that are never used. This is mostly compiler warnings and clutter. Tidy these spots so the scripts read plainly, without changing gameplay.

In ParkingPositionScript, both OnTriggerEnter and OnTriggerExit take a Collider named other and then call other.GetComponent<Collider>() to read its tag. That is a detour: other is already a Collider, and its tag property gives the tag of its GameObject directly. The lookup probably returns the same object in the usual case. The one difference is a GameObject carrying more than one collider, where GetComponent could return a different collider. Tags belong to the GameObject, so the result is the same either way. Using other.tag directly keeps the "Player" check and the isparking guard exactly as they are, and it drops a component lookup on every trigger event.

The same pattern appears in FinalPositionScript and in both passenger end-position scripts, so I'll fix those in the same pass. I could switch to CompareTag, but I'll stay with tag.Equals to keep this a minimal cleanup. While I'm at it, I'll drop the unused Scripts local in GameplayScript's Awake but keep the Instantiate call, since Find needs the prefab loaded. I'll also remove the pointless "as GameObject" casts in LeftIndicator. To test it, I'd drive into and out of the parking and final spots and check that isInParkingPosition toggles, and walk a passenger into an end zone and check that PassengerCount increments.